The entity menu's own action buttons need to work as the player sees them. The current tests only check plain labels such as "Upgrade" and "UpgradeNow", and the boost flow skips the menu by dispatching the selection signal and calling a helper. That leaves the real buttons untested. The upgrade price, the instant-upgrade ruby price, a tree's removal price, the finish-now price while upgrading, and the boost cost and countdown should all appear on the menu's buttons. Pressing each one should charge what it shows, and no script should fail along the way.

Right now the entity menu test reads a "Text" child on the first three buttons and expects "Info", "Upgrade" and "UpgradeNow". That only proves some labelled buttons exist. The menu actually holds the dedicated button prefabs, so children 1 and 2 should be named "UpgradeMenuButton(Clone)" and "UpgradeNowMenuButton(Clone)", and each has its own mediator that fills in prices and state. The gold mine boost test never opens the menu. It dispatches `SelectEntitySignal` and uses `MenuAction` to reach the boost popup, so the boost button's mediator is never exercised.

Those mediators are where things are likely broken. The boost button mediators inject `EntityBoostSetModel` and call `GetBoostCost` and `GetBoostDurationTimeLeftInSeconds`. Boost data now lives behind `BoostService`, which is what the existing boost test already queries with `GetRecentBoostModelByID`. I'm moving them to `BoostService.GetEntityBoostDescription`, `GetCombinedBoostCosts`, `GetBoostTimeLeftSeconds`, and to `Cost.TryGet(level)` for the per-level cost. The obstacle remove button mediator looks up an obstacle model by ID to choose between idle and removing. I'm changing it to check the selected entity's type against `ObstacleSetModel.EntityTypes` and to treat the obstacle as removing while `ContractService.GetFirstContractForEntity` returns a contract, which is how the menu's action reads it. Those are the other files that have to change.

I could keep adding assertions through `MenuAction`, but that bypasses exactly the code I'm fixing. Instead the tests go through `Tap` and `Opened`, wait frames for the menu to build, read the prefab's own text children such as `_actionText`, `_upgradeButtonText`, `PriceText`, `ActionText`, `_costPanel/_costAmount` and `_timeLeftText`, and invoke the buttons' `onClick`. The child names differ between prefabs, including `_actionText` versus `ActionText`, so each lookup has to match its prefab.

For the new entity menu test, the storage at index 4 at level 0 should show "Upgrade" with "300". The upgrade-now button's ruby price gets parsed from `PriceText`. That price should sit under the confirmation threshold so the click charges it straight away, and the test asserts level 1 and that rubies drop by exactly that amount. Tapping the tree at index 7 reuses the same container. Its second child should read "Remove" with "100", which confirms the menu rebuilds its buttons for the new selection. Then I tap the storage again, open the upgrade popup and start the upgrade. The third child should switch to "Finish now!", and pressing it should reach level 2 and take the displayed price.

For the boost test, the mine's menu shows a cost panel reading "10". Pressing that button opens the boost popup, and the existing popup assertions stay as they are. After a couple of frames the boost button at child 3 should show a countdown, hide `_costPanel` and be non-interactable, so a second boost can't be bought. The seconds left are a float, so a day's boost may already render as "23h" rather than "1d 0h". I match `^(23h|1d 0h)` instead of one exact string.

Every test still ends by asserting that nothing in `printed` starts with "script failed". That is the check most likely to catch a mediator that throws during `OnRegister`. The obstacle mediator, for one, still assumes a selection and would throw on null.